Both parsers accept a plain value, such as a variable read, where a condition is required: in an If or Loop While condition, and as an operand of And/Or (&& and || in the C-like syntax). The output is then a program with a non-logical condition. Input like this should be rejected with a parse error at the position where the offending value begins, so users see exactly what is wrong.

Today the verbose parser builds the If and Loop conditions, and the Left/Right operands of And and Or, straight from UnparseExpression. Nothing checks what kind of expression comes back, so a Get Variable lands inside a Condition or LeftCondition element. My fix is to check the root element of the parsed expression against the logical kinds: True, False, the six comparisons, And and Or. Anything else fails. I prefer this to a separate condition grammar, which would duplicate most of the expression parser. The error should point at where the expression starts, not where parsing stopped. So I capture Source.Peek().Position before the read and pass it in first. C# evaluates arguments left to right, which makes this ordering reliable. In the And/Or branch, Side has to be known before the operands are read, so I move it earlier. The C-like parser probably needs the same check at its if/while conditions and its && and || operands; that still needs a look.

The stricter rule breaks an existing precedence test that uses bare a, b and g as operands of ||. I rewrite it to use a comparison and literals, and it still exercises the brackets. New error tests should pin the positions. For "If And ( Get Variable Flag ( Local ), True ) End If" the error is at 9, where Get starts. For "if (Flag && true) { }" it is at 4, where Flag starts.